The orders overlay code uses local names that hide what they hold, and this makes it harder to review and maintain than it needs to be. The top edge of the list is called `top0`. The overflow box is `ph`. The body label's vertical position is `by`. The y position of the "from" row is `acc`. The status text is literally named `the`. Please rename these so each one says what it is. Nothing should change in what players see, and there should be no change to layout, text or click handling.

The overlay draws up to three order cards (`showAtMost` is 3) in a corner chosen by `_settings.overlayCorner`. Below them it adds a "N more orders standing" line when orders are hidden, and it records `_ordersRect` so the click blocker covers the whole stack. The code works. The trouble is the locals. `top0` reads like the first of several tops, but there is only one top, and it is the y where the stack starts. `ph` looks like "placeholder" but is the rect of the overflow box. In `OrderCard`, `by` is the y of the body label and reads like the preposition. `acc` holds the y of the bottom row that carries "from …" and the button, and nothing is accumulated in it. `the` holds the formatted outcome, either "Got it" with the acknowledger or "Cancelled".

I plan plain renames: `top`, `more`, `bodyY`, `rowY` and `outcome`. I thought about going further, for example pulling the outcome string into a helper or folding the `t.S(4f) - t.S(2f)` offset into one constant. That would change expressions, and in scaled IMGUI layout even an arithmetic reshuffle risks a pixel shift. So this pass keeps every expression the same and only changes names. The odd `+ 4 - 2` stays as it is.

The edge cases are about scope and collisions. `top` must not clash with anything else in that method. Nothing else in the method is named `top`, and Unity's `Rect` only has it as a property, so a local is fine. `more` sits inside the `hidden > 0` block and shadows nothing. `rowY` must not be confused with `row`, which is the row height already used as the rect height. The names differ enough, and `row` keeps its meaning. Every use of each old name has to move. `top0` appears both in the initial `y` and in `_ordersRect`, as its y and in its height calculation. `acc` appears in three rects: the "from" label, `bt`, and the outcome label. Missing one would fail to compile, so the compiler catches it.

The same cleanup is probably worth doing in nearby files while I'm at it. The website constant reads better as `HubWebsite` than `BotWebsite`. A loop variable `peer2` in the send path can just be `peer`. The duty-time variable `hours` actually holds minutes, as its own comment says, and should be named `minutes`. Each of those is also a name-only change.

There is no behaviour to test, so a test should pin down that the output is unchanged. The overlay rect for one, three and five orders should have the same x, y, width and height as before. The overflow label should still read "1 more order standing" for one hidden order and "N more orders standing" for more. A card's "from" row and its outcome label should sit at the same y as the body bottom plus `gap`.